When a taper key is set up as a friction key and the calculation is asked to check a given torque (the maximum-stress target), the result needs to be reliable and guarded. For 480 N·m on a 16 mm wide, 50 mm long key on a 40 mm shaft with friction factor 0.15, the key should need 100 MPa, and a 200 MPa key should report a safety of 2. Users size keys from these figures, so a wrong value here is costly.

Near this spot there is already a test that builds a KeyJoint through the document and reads CalculatedMaxKeySafetyFactor. The friction taper branch of KeyStressCalculation for the CalculationTarget.MaximumStress case has no direct check, though. I still need to read that branch to see whether it mixes units, drops the friction factor, or swaps the stress and the safety. A friction taper key carries torque through the pressure on its face times friction at the shaft diameter. So the stress needed for a torque T should be T divided by the product of width, length, friction factor and diameter. With T taken in N·mm, 480000 / (16 · 50 · 0.15 · 40) gives exactly 100 MPa, and the safety is the material limit divided by that, so 200 / 100 = 2.

I will test KeyStressCalculation directly on a KeyTypeModelData instead of building a joint in the document. That keeps the inputs explicit and isolates the formula. The test sets KeyType.Taper, IsFrictionTaperKey and the MaximumStress target, plus the assembly and stress inputs. It asserts MaximumNormalStress_mNS is 100 and CalculatedNormalStress_cNS is 2, both to 9 digits. The property names are unclear: the second one holds a safety factor, not a stress. I will say so in the test's summary so a reader does not misread it. Round numbers make any unit slip, such as N·m against N·mm, or a missing factor show up at once.